Many method names across the mediators and views carry a "Prog_" prefix: Prog_Init, Prog_Show, Prog_Hide, Prog_Destroy, Prog_Enqueue, Prog_LoadFinish, the UI mask and loading helpers, and the room proxy's table creation call. Other methods in the same classes, such as OnRemove, HandleNotification and CreateRoom, have no prefix. The prefix adds nothing and makes the code harder to read and search. I want these members to use their plain names everywhere, with no change in behaviour: the create-room screen should open, queue, hide, destroy and handle phone binding exactly as it does now.

The create-room mediator overrides Prog_Init. That method fetches the proxy, builds the view from the CreateTable asset, hooks loadFinish, createFriendTable and closeFriendTable, shows the view and calls the base Prog_Init. HandleNotification builds the screen when it is waiting and one of the opening notifications arrives, then queues every notification through Prog_Enqueue. Otherwise it dispatches to Prog_Show(false), Prog_Hide and Prog_Destroy on the view. The creation path calls Prog_Lock and Prog_Show on the mask and loading singletons, and Prog_CreatFriendTable on the room proxy. The binding alert is wired to Prog_CancerBindding and Prog_ToBindPhone. None of this is wrong. The prefix is just inconsistent noise.

A rename like this cannot stay inside one file. Init is an override, so the base mediator's virtual has to be renamed at the same moment, or the compiler will reject the override. The same applies to Enqueue and LoadFinish on the base, to Show, Hide and Destroy on the view base class, to Lock and Show on the mask and loading singletons, and to CreatFriendTable on the room proxy. The friend-club and championship mediators depend on the same base members, so they have to move too. The binding-number mediator has static hotfix DelegateBridge fields named after its methods, such as __Hotfix0_Prog_Init and __Hotfix0_Prog_Exit. The hotfix machinery probably matches those fields by method name, so they need renaming with the methods. I should also check for any reflection or string lookup that relies on the old names.

I could keep the old names as thin forwarding wrappers so that nothing else breaks. I prefer a clean rename. Wrappers would leave two names for one thing, which is the clutter I want to remove. Every caller in the project can be updated in the same pass, and the compiler will flag any caller I miss.

There are a few edge cases. OnRemove removes handlers by building new delegates for the same method and target. That only works if the add in Init and the remove in OnRemove name the same method, so both must change to LoadFinish together. The comment that names Prog_Enqueue should say Enqueue. Show is called both with false and with no argument, so the renamed method must still accept the optional flag. Plain names like Destroy, Show and Hide could clash with inherited engine members or hide them, depending on what the view base class derives from. I still need to check that, since a new warning about hiding a member would point to a real risk. CancerBindding and ToBindPhone are private and only reached through the Action delegates passed to the alert, so renaming them is local.

Behaviour has to stay identical. The waiting path still builds the view on the same three notification names and still queues every notification. The destroy case still nulls the view after destroying it, so a second destroy notification does nothing. The normal-room path still hides the view before CreateNormal and clears IsOpenClubRoom. The phone check still treats an empty phone and "-" as unbound.

For tests, the first check is a full build with no "no suitable method to override" errors or new member-hiding warnings. After that, a test should confirm that notifications arriving while waiting trigger Init once and are queued, and that loadFinish fires once and is detached in OnRemove. It should also check that destroy followed by a second destroy does not throw, and that the binding alert's second button still sends the binding-screen notification.